While a measurement or session is running, the "Open" and "New" commands in the app menu stay clickable even though the ribbon versions are disabled. Help hyperlinks also fail to open in the browser on newer .NET runtimes. Both should behave correctly.

The method that toggles controls on run state sets IsEnabled = !state on the ribbon buttons rbStart, rbOpen, rbNew, rbBus and the others. It skips the matching application-menu items rmOpen and rmNew. A user can therefore still open or create a project through the menu while the ribbon says these actions are unavailable. That is probably the same state the ribbon buttons guard against. The fix is to put both menu items next to their ribbon twins so they follow the same flag. Other ribbon entries may have menu twins as well, and that still needs a look.

Hyperlink_Click passes the NavigateUri string straight to Process.Start. On .NET Core and later, UseShellExecute defaults to false, so a URL is run as an executable and throws. I'll wrap it in a ProcessStartInfo with UseShellExecute = true so the shell opens the default browser, and keep the call on one line. A manual check should click a link, then start a run and confirm both menu items grey out and come back when it stops.